The Taxe page code-behind in the Einkauf area is hard to read because of leftover names and pointless constructs. The backing field for IndikationTreeItems is named after its element type, not the property it backs. Locals such as `c`, `b` and `thread` say nothing about what they hold, and `thread` actually holds a Task. One call casts a value to the type it already has. A property getter builds a null local only to return it. I want these tidied so the code says what it does, with no change in behaviour, matching the same cleanup going on across the project.

Right now the field behind IndikationTreeItems is called `_TreeItemViewModel`. That reads like a single view model, but it is the ObservableCollection the tree binds to, and the comment stresses it is never replaced, only cleared and refilled. I'll rename it `_IndikationTreeItems` so it is plainly the backing store of that property. It is private and readonly, so the getter is probably the only reference, but I'll search the class for any direct use and rename those too. The property name stays the same, so the tree view's binding is untouched.

Several locals have opaque names. In the IsBusy_ValueChanged static callback, `c` is the DependencyObject cast to Taxe, and it becomes `taxe`. In Korb_Click, `b` is the sender as RadHyperlinkButton, and it becomes `button`. It is used in the null check, in reading Tag as ArticleDetails, and in the later Focus call, and all three have to change together. In the method that starts tree building, `thread` holds a System.Threading.Tasks.Task, so the name is misleading. I'll call it `task` and keep the same Start call, so CreateTreeItems still runs on its own Task exactly as before.

Where the indication info is fetched, the code writes `(articleDetail as ArticleDetails).Pzn`. One line earlier, `articleDetail.Pzn` is read directly to build the AbdaArticleDetail, so the variable already exposes Pzn. That means the cast is probably redundant, and I'll confirm its declared type before dropping it. Dropping it also removes a pattern that would quietly yield null and throw if the types ever diverged. Then the same member is accessed the same way on both lines.

The getter near the end declares `string result = null;` and returns it. I'll make it return null directly. It still returns null, so callers see no difference. I'm not going to change what it returns. Whether null is the right value is a separate question.

None of this should alter behaviour, so there is no new test to write. The checks are that the project compiles, that the indication tree still fills and clears when an article's details open, that the busy flag still starts and stops the status bar loading and updates visibility, and that clicking the basket link still reads the article from the button's Tag and refocuses the button on the branch that did so before.